The vertex boolean operations (the two difference directions, intersection and union) don't build cleanly. Each loop over the boolean helper's results, and over the merge result's subtraction and intersection lists, ends up with its loop variable typed as plain object. The calls inside those loops then fail: turning a result into a drawing path, and reading a comparison result's parents or drawing path. I want these loops to see the element types they actually hold, so the operations compile and produce the same paths as before. Boolean editing of shapes depends on this.

In this namespace each boolean operation follows the same pattern. If both mEntity1 and mEntity2 are set, it calls SkiaPathHelper.Difference, Intersection or Union. It then walks the results with foreach, passes each item to EntityToDrawingPath, and keeps the ones that are not null. If mPathsInDrawing is still empty afterwards, it falls back to mPaths.Subtractions or mPaths.Intersections. For subtractions it reads res.Parents, and for intersections it wraps res.DrawingPath in a DrawingPathWrapper.

All of these loops use var. That only works if the collections are generic. They are probably non-generic, since the nearby drawing-path operations pass ArrayList around. In that case var gives object. EntityToDrawingPath(entity) then has no matching overload, and res.Parents and res.DrawingPath don't resolve on object. The inner loop already names DrawingPathObject explicitly for its items, and that's the form I want for the outer loops too.

My fix is to give each loop variable an explicit type. Helper results become Entity. The subtraction and intersection entries become PolygonMergeResult.ComparisonResult. With an explicit type, foreach casts each element and nothing else in the loop bodies has to change.

I looked at other options. Cast<Entity>() would do the same thing with more noise. OfType<Entity>() would quietly drop items of the wrong type, and I'd rather a bad item fail loudly. Changing the helper's return type to a generic collection would reach into code outside this file and affect every caller. I'm not doing that here, though it is worth checking later whether SkiaPathHelper should return typed results.

One edge case comes with the cast. If a helper ever returns something that isn't an Entity, or a merge list holds a different type, the loop now throws an InvalidCastException. Before, it would have been a compile error. I should check what the helpers actually put in these collections. A null element would pass the cast, so the existing null check on the drawing path still matters.

For tests, I want to run each mode on two overlapping entities: difference in both directions, intersection and union. Each should yield at least one path in mPathsInDrawing. I also want a case where both entities are set but the Skia difference adds nothing, so the fallback runs. That case should show the subtraction parents and the intersection drawing paths coming through with their proper types.